Station checks go wrong in three cases. When the same serial number exists under two work orders, CheckCurrentStep can read the next step from the wrong order. Opening a second station screen fails while setting up its caller list. Message-log text containing single quotes, such as a logged query, does not come back intact. All three should work.

Today CheckCurrentStep reads ms_nextstepcode with the condition "ms_sncode='X' or ms_psn='X' and ms_makecode='M'". Because and binds tighter than or, a match on ms_sncode ignores the make code. A serial that also sits under another order, such as CC-1 under CCX with next step CCC, can therefore return that order's step. The same code builds its queries by pasting values between quotes, so any value containing a quote breaks the statement. I'll bind the values as parameters through the dh helpers and group the two serial tests in parentheses, so both are limited to the make code. The follow-up craftdetail count gets the same treatment. Caller_Field probably lives across instances, so a second constructor call hits duplicate keys on Add. Returning early when it is already filled keeps it to one fill.

In the tests, I'll add the clashing CCX row and construct a second LogicHandler before asserting CheckCurrentStep against CCM. The InsertMessageLog test should log a query containing quotes and read it back unchanged. Whether InsertMessageLog itself builds its SQL by concatenation still needs a look.